The clockwise-numbering test for callouts only covers callouts on the top and right. Nothing checks that callouts on the bottom and left are numbered after them, or that their lead lines end at the matching edges. Numbering must follow position around the picture, whatever order callouts are added in.

Today ACalloutIsAddedAndNumberedClockwise adds a right callout and then a top one. It expects "上" to get number 1 and "右" number 2, with endpoints at (100, 15) and (465, 200). Adding them in reverse order already shows that numbering does not follow insertion order. But with only two sides, a sort that just ranks top before right would pass. The bottom and left cases, where a clockwise walk has to come back up the left side, are not checked at all.

I'll add a left callout from (100, 250) to (50, 250) and a bottom one from (300, 300) to (300, 360). I'll add them first, so the insertion order is left, bottom, right, top, which is the reverse of the expected numbering. The test should pin captions to 上, 右, 下, 左 and numbers 1 to 4. It should also pin each polyX2/polyY2 endpoint: (15, 250) for left and (300, 365) for bottom, alongside the existing two. I'll fold the per-item point checks into one sequence assertion so all four are compared together. If the bottom or left ordering or snapping is wrong in the callout code, that code probably needs fixing too, so I still need to look at it.